The cash desk / bank turnover data view depends on the Presentation namespace, which a UI data view should not need. It uses that layer only to get the name of its default context function and the name of its group, and it checks the cash desk permission through a provider-type constant that does not match the bank branch. The view should build against the UI and Common layers alone. It must behave exactly as it does today: the same T-account action name and group, the same permission gating for cash desk and bank, and the same account picker.

Right now `GetDefaultFunction` returns `nameof(ContextFunction.OpenTAccount)`. `InitContextFunctions` registers the T-account action under `ContextFunctionGroup.ContextFunctions.ToString()`. Both of those types come from the Presentation namespace. The strings they produce are plain: "OpenTAccount" and "ContextFunctions". The class already has its own `OpenTAccount` handler, so `nameof(OpenTAccount)` gives the same string without the dependency. For the group I'll pass the literal "ContextFunctions". Another data view already calls `AddContextFunction("ContextFunctions", nameof(ShowMTTAccount), ...)`, so this follows an existing convention instead of inventing one. The default function name and the registered function name must stay identical, or the default action silently does nothing. Writing both as `nameof(OpenTAccount)` keeps them tied to the same symbol.

The permission check is split. The bank branch asks `UserAccessService` about `DataProviderTypeSE.BankTAccount`, while the cash desk branch uses `TradeDataProviderTypes.CashTAccount`. I'll move the cash desk check to `DataProviderTypeSE.CashDeskTAccountConst` so both come from the same smart enum. That only works if it resolves to the same provider key the old constant did. I still need to confirm the underlying values match, or users who could open the cash desk T-account today might lose the action.

Once the Presentation using is gone, `new AccountInBanks()` in the bank-account branch of the dialog needs to name one type unambiguously. I'll qualify it as `DropDown.AccountInBanks`, the picker type the dialog expects. It's unclear which other `AccountInBanks` could compete with it, so being explicit is cheaper than depending on using order. The `EditValueChanged` wiring that locks the currency to the chosen account stays as it is. I'll also check whether anything else in the file touched the removed namespace, and drop the using only once nothing needs it.

Tests should cover four things. First, `GetDefaultFunction` returns exactly the name under which `OpenTAccount` is registered, in both the cash desk and bank modes. Second, the action lands in the "ContextFunctions" group. Third, the cash desk branch adds the action only when the cash desk T-account provider allows viewing, and the bank branch only when `BankTAccount` does. Fourth, the bank dialog's account field still uses the UI drop-down `AccountInBanks` source and still updates the currency when the account changes.